Log messages that contain curly braces, such as a port name like "/dev/tty{1}", do not end up in the log files as written. They are probably lost or mangled. This affects both the quick-read request log and the main debug log file. Any message text, including text from device names or exceptions, should be recorded verbatim so the logs can be trusted when diagnosing problems.

Both logging paths hand the message straight to a file writer that takes a format string. The quick-read window calls WriteToLogFile(Program.Cfg.QuickReadRequestlogFilePath, s). The main form calls WriteToCommLogFile(msg). Because the message itself is used as the format, a brace sequence like "{1}" is parsed as a placeholder. That probably throws a format error, and the surrounding empty catch swallows it, so the line silently never reaches the file. I pass the message as an argument with a fixed "{0}" format instead. That is the smallest fix and keeps the existing writer signatures. Escaping braces at every call site would be fragile, and adding a new non-format overload would touch more code than needed. While I'm in the main form's AddLog, I also see that the InvokeRequired branch re-calls AddLog(message) and drops stackTrace. Calls from background threads therefore lose that argument, so I forward it too.

The tests should pin down the literal output. In the quick-read test, before the existing assertions, I log "Port /dev/tty{1} failed." through qr.AddLog and assert the request log file contains " : Port /dev/tty{1} failed.". In the debug log test, I add the same message after "Boiler answered." and check that the FormLog text box shows it with the " : " prefix.